Several routines in the event-handling class declare local variables with no type, such as `Dim ev = game.Data.EventObj(i)`. Whether these variables get a real type depends on the project's type-inference setting. If inference is off, they become plain objects and every member access is resolved at run time. Related classes are being moved to a simpler, explicit style for the same reason.

Every such local in this class should state its type. Events, messages, card targeting and regime kill counts must behave exactly as they do now.

The event class reaches into the game data in many places and, apart from the unit name lookup in `RunEvent`, binds the element to an untyped local. `DoCheckEvents` and `RunEvent` take an event from `EventObj`. `RunEvent` also takes a regime from `RegimeObj`. `MarkTargets` takes a card from `ActionCardObj`, the first map from `MapObj(0)`, each hex from `HexObj(hx, hy)` and each unit from `UnitObj(u)`. `AddRegimeKill` and `CheckRegimeKills` each take a regime. None of these locals carries an `As` clause. With inference on, the compiler picks the element type. With inference off, and strict off, each becomes `Object`. Then `ev.Trigger`, `card.AreaSlot`, `h.AreaCode(...)` and the rest are late-bound calls. Those are slower in the map loops and hide typos until run time.

The fix is to write the type on each of these declarations: `EventClass`, `RegimeClass`, `ActionCardClass`, `MapClass`, `HexClass` and `UnitClass`. `MarkTargets` already takes its event parameter as `EventClass`, so that name is certain. For the others I still need to confirm each array's declared element type, so the explicit type matches and no narrowing conversion slips in. The sibling processing class and the AI class have the same pattern with cards, regimes, maps, hexes, units and `HistoricalUnitObj`. Those get the same treatment there, so the whole area reads the same way.

One alternative is to force `Option Infer On` at the top of the file. That depends on a setting that can be changed elsewhere, and it leaves the reader guessing the type. Another is to drop the locals and index `game.Data` directly each time. That makes the loops in `MarkTargets` noisy and repeats the lookups. Explicit types cost nothing and keep the current structure. I am not rewriting any logic here. Conditions, bounds and call order stay as they are.

Several edge cases are worth a thought. `AddRegimeKill` does `ReDim Preserve reg.KillQty(sfType)` through the local. With a typed reference this clearly resizes the regime's own field. Under late binding it is worth checking it behaved the same, but with `RegimeClass` it is an ordinary field access on a reference type, so the regime object itself is updated. The same holds for `h.AreaCode(card.AreaSlot) = 0` and `un.TempUnitSelectable = False`. They write through to the shared objects because the classes are reference types, not copies. None of the range checks change. `RunEvent` still returns when `FindEvent` gives -1. `AddRegimeKill` and `CheckRegimeKills` still reject out-of-range regimes. `MarkTargets` still returns early in modes 1 and 2 when `AreaSlot` is negative.

After this, I should compile the project with inference off and strict on, to catch any member that only resolved through late binding. That could be a misspelled property or a mismatched argument type in calls like `IsHostileNotSelf`. Any remaining untyped locals in this class should be caught the same way.

A test should pin down behaviour before and after. `DoCheckEvents` should run only events whose trigger matches and whose regime is -1 or the current turn. `RunEvent` should replace `%X`, `%Y` and `%UNIT` in messages. `MarkTargets` should clear and set area codes in modes 1 and 2, and set unit selectability in modes 3 and 4. `AddRegimeKill` should grow `KillCounter` and `KillQty` when a new SF type appears. `CheckRegimeKills` should total all types when `sfType` is -1.